When a hypothesis switches to a hire, the default employer, employee and income-tax rates (31.5, 6.5 and 12) are hard-coded in the editor. They should come from a single shared source so that the editor and the rest of the simulation always agree on them.

In HypotheseEdition, when the hypothesis becomes a hire, each null rate is filled from a literal: TauxPatronal with 31.5m, TauxSalarial with 6.5m, TauxIrpf with 12m. The ?? operator keeps any rate the user has already typed, and switching away from hire leaves the rates set. The problem is that these numbers are written out here. If the simulation uses the same defaults elsewhere, the copies can drift apart unnoticed. So I'm exposing the defaults as named values on Simulation and referencing them here. I keep the ?? logic exactly as it is, so user-entered rates survive and only nulls are filled.

Other places that may hard-code these figures, probably in the simulation's calculations, still need a look so they read the same values. The values themselves stay at 31.5, 6.5 and 12. A test should check that switching to hire with null rates yields the Simulation defaults, and that already-entered rates are left untouched.